Wall-border furniture decides its facing by comparing its own `direction` against a direction enum that belongs to the room grid. Other room code compares the same furniture value against yet another enum, `RoomContext.DIRECTION.LEFT_DOWN`. A furniture's `direction` is the furniture's own rotation: the number of clockwise quarter turns. The border item's renderer choice, collider choice, wall span and wall-flip logic should therefore read that value against a facing definition owned by furniture. The naming needs to be consistent across furniture code, and the values must line up with what `direction` actually holds. Behaviour should stay the same.

`RoomFurnitureBorder` has only two renderers and two colliders. `ChangeImage` and the collider setup turn on index 0 when `direction` equals `RoomGridBase.DIRECTION.LEFT_FRONT`, and turn on index 1 for every other facing. The wall-rect calculation branches on the same test. So does the toggle logic: when the item does not touch the edge wall for its facing, it flips to `LEFT_FRONT` or `RIGHT_FRONT` and then pins `cell.z` or the width edge. All of these tests borrow the grid's enum to describe a furniture rotation. Meanwhile the overlay component uses `RoomContext.DIRECTION.LEFT_DOWN` for the same purpose. The furniture concept ends up spread over two unrelated owners with different member names.

I want a single facing enum nested in `RoomFurnitureBase`. Its values are the quarter-turn count itself: `LEFT_FRONT` 0, `RIGHT_FRONT` 1, `RIGHT_BACK` 2, `LEFT_BACK` 3. `RoomFurnitureBorder` derives from `RoomFurnitureFloorBase`, which probably derives from `RoomFurnitureBase`. If so, the plain name `DIRECTION` resolves to the nested enum inside this class, with no qualification and no using alias. That keeps the border code short, and qualifying it fully would add nothing. Code that is not a furniture subclass, like the overlay component, has to write `RoomFurnitureBase.DIRECTION` in full. I still need to confirm this file declares no `using DIRECTION = ...` alias. An alias would neither shadow the nested enum nor make the name ambiguous. The avatar code has such an alias, but it is in its own file.

The main risk is a numeric mismatch. I still need to check what `RoomGridBase.DIRECTION.LEFT_FRONT` and `RIGHT_FRONT` evaluated to. If they were 0 and 1, the border behaves exactly as before. If not, stored directions would now select the other renderer and collider. The overlay's old `LEFT_DOWN` check needs the same comparison against `LEFT_FRONT`. The other two facings, `RIGHT_BACK` and `LEFT_BACK`, still fall into the "not `LEFT_FRONT`" branch everywhere, as before. The flip still only produces `LEFT_FRONT` or `RIGHT_FRONT`. Any other remaining uses of the grid or context enum for furniture rotation should move over in the same pass.

A test should place a border item with direction 0 and check that renderer 0 and collider 0 are on. It should also check that the wall rect is the `LEFT_FRONT` shape. With direction 1, index 1 should be active. Directions 2 and 3 should behave like 1. An item set to `LEFT_FRONT` but not touching the width edge should flip to `RIGHT_FRONT`, with `cell.z` pinned to the depth edge. The reverse case should flip back to `LEFT_FRONT`.